Several test classes need the same starting point: a round on seed 3's tower with the runner placed on the first floor, at rest and clear of obstacles. The hazard tests build this with a private helper, and two keyboard and on-screen button tests in the round tests repeat the same steps inline, with a different frame wait and without clearing boxes and crystals. The copies can drift apart, and new tests have no shared way to get a clean, settled round. I want one setup for this state that every test class uses.

Today HazardTests owns a private Round() helper. It calls Play.Start(3), sends "key Return", places the runner at (-0.4, 0.3), destroys every Box and Crystal in the scene and waits 10 frames. Its summary says seed 3's first floor is solid to the right of x -0.64. TheKeyboardMovesAndJumpsTheRunner and TheOnScreenButtonsMoveAndJumpTheRunner in RoundTests repeat the start, the key press and the placement, but they wait 20 frames and leave boxes and crystals where they are. That is the same setup written twice, already slightly different, in two places.

I'll move the helper into the shared Play class as a public static method next to Start and Place, so the body can call those two directly. Inside Play I'll probably write the object calls as UnityEngine.Object.FindObjectsOfType and UnityEngine.Object.DestroyImmediate. A bare Object there may clash with System.Object unless that file has an alias like the one HazardTests seems to have. I'll keep the summary comment on the moved method, since it is what makes the -0.4 placement make sense. I'd rather move the existing helper than keep it private and copy it into RoundTests, because a copy is exactly the drift I'm removing.

In HazardTests, each test that called Round() now calls Play.Round(): the blade, crystal, box sound and weather tests. The local helper goes, and Spawn stays private there since only hazard tests use it. In RoundTests, the two input tests replace their four setup lines with Play.Round(). That does change them: they now wait 10 frames instead of 20, and they start with no boxes or crystals. Removing obstacles should only make movement and jump checks more predictable, with nothing in the runner's way. The shorter wait is the real risk. The keyboard test asserts Scene.Agent.IsGrounded right away, and the button test expects exact position ranges, for example x between 0.5 and 0.6 after "touch right 25". I need to confirm the runner has landed and settled within 10 frames.

No new test is needed. What has to hold is that both RoundTests input tests and all HazardTests pass on the shared helper unchanged. The grounded assertion is the one that would fail first if 10 frames is too short. If it does fail, I'll raise the frame count in Play.Round() rather than add extra waits in individual tests.